The download window (GetWeb) looks up its title, its Cancel button caption and the prompt shown when it is closed mid-download by key alone. These texts should come from the same group of interface strings the other pop-up windows use, so they display consistently.

Today GetWeb's constructor sets the window title from DataCenter.GetValueByKey("download") with "..." appended, and btnCancel's text from "cancel". The closing handler fetches "escprepareconfirm" when the worker thread's state is 0, cancels the close, and passes that text to DataCenter.ShowDig. None of these calls says which group of strings to search. Generic keys like "cancel" probably exist in more than one group, so a bare lookup can pick the wrong entry or find nothing. I will pass group 3 to all three lookups, since that is probably the group used for pop-up forms. I need to confirm that against the group-aware GetValueByKey.

Adding "cancel" to some default group would be the wrong fix, because other screens depend on the same keys. Everything else stays as it is: the "..." suffix, the check on thread state, and the ShowDig call with its 4, 4 arguments. A test should open GetWeb and check that the title and Cancel caption are the translated text from group 3. It should then close the form while the thread is running and check that the confirmation shows the group-3 "escprepareconfirm" text, and that any answer other than OK keeps the window open.